The controllers refer to the same enum values under many different names. A generic failure is written as ResponseCode.Error, ERROR, 异常, ServerError, InternalError or Status500InternalServerError, depending on the file. A new approver's state is WorkflowAuditStatus.Auditing. The enums now follow one naming scheme, so the workflow approval controller, along with the other controllers, needs to use the standard names. Behaviour must stay the same. Clients should still get the same response codes and messages, and approval rows should still be saved with the same status value. The point is consistent, readable code that builds against the tidied enums.

In this controller, ResponseCode.Error is returned for every business failure. These cover a non-positive payment total, a user cancelling an approval they don't own, an approval that is already finished or cancelled, a non-positive spending amount, an approver who isn't the current user, and failures from PostCurrentAccountModelAsync or PostAuditAsync. When a new approval is created, each WorkflowApprovalUser row starts with WorkflowAuditStatus.Auditing, Read set to false, and Active true only for step 1. The enums are being moved to one set of names, probably with the old aliases dropped, so this file has to use the standard members.

Each old member maps to the standard one with the same meaning. The generic error becomes ResponseCode.InternalServerError and Auditing becomes WorkflowAuditStatus.Pending. The code suggests a tempting alternative: reclassify by meaning, with permission failures as Forbidden and validation failures as BadRequest. I'm not doing that here. It would change the codes clients see and would be a product decision, not a rename. Other controllers map InvalidParameters to BadRequest, but only where the old name already meant that. Every message string, including the empty one after a failed current-account post, stays exactly as it is.

The main thing to check is that InternalServerError has the same underlying value that Error had, and that Pending has the same value as Auditing. WorkflowAuditStatus is saved with each approval user row, so a different number would leave existing rows out of step with new ones. Any query or audit logic that looks for the "not yet acted on" state probably needs to move to Pending at the same time. Related renames elsewhere, such as PurchaseStatus and SubmitMethod members, go with this work, and any leftover uses of old names in files I haven't touched still need a look.

Tests should confirm three things. The solution builds. Each error path here still returns the same numeric code and the same message. A newly created approval writes approver rows whose stored status value is unchanged, with step 1 active and the later steps inactive.